The frame and sequence buffer code is hard to read and review. Locals have meaningless names like num, num2, num3 and i2. Arrays are reloaded from their fields again and again for no reason, and there are throwaway copies of values that are only used once. This makes the comparers, the sorted Insert and the resource release harder to check than they should be. I want this file cleaned up so the intent is obvious at a glance, with exactly the same behaviour as today: same ordering, same return values, same disposal order.

Today every comparer in this file follows the same pattern. FrameEntry, FrameEntryByTime, SequenceIndexComparer and both PositionKey methods copy the two keys into num and num2, then return -1 if the first is smaller, 0 if they are equal, and 1 otherwise. The FrameEntryBuffer constructor allocates Entries and fills each slot with a fresh FrameEntry, but it reassigns a local array from this.Entries on every pass. Insert walks back from the last slot to find where the new time belongs, moves entries down with CopyFrom, then sets Time and Index on the freed slot. Inside the copy loop it reloads this.Entries and juggles num2, num3, num4 and i2. The two ReleaseResources methods also copy fields into locals and reread this.Frames inside the loop.

Nothing here is functionally broken. The problem is that the noise hides the logic. Someone checking whether Insert shifts the right range has to trace three counters that are really just "the slot being filled" and "the slot after the insertion point". The renames and inlining I have in mind are meant to make that obvious: last, slot, i and index instead of num-something, and first.Index compared directly against second.Index.

I could pull the -1/0/1 logic into a shared helper, or switch to CompareTo. I'm not doing either. CompareTo on doubles orders NaN differently from the current less-than and equals checks: today a NaN time on either side falls through to 1. I want the comparisons to stay exactly as they are, so I only drop the temporaries and keep the operators. For the same reason Insert keeps its do/while shape, its bounds and its "time > array[last].Time" guard. It also still writes through this.Entries[i] at the end, and still leaves the other fields as copied from the shifted entry.

The one place where dropping the reloads needs a real check is the loops that used to reread fields. Insert now uses the array captured at entry for the shift. SequenceBuffer's release loop uses the captured Frames array and calls snapshot.Dispose() instead of fetching this.Frames[index] again and null-checking it. These are equivalent only if nothing reassigns Entries or Frames partway through. Neither CopyFrom nor FrameSnapshot.ReleaseResources touches the owning buffer as far as I can tell, but I still need to confirm that, and whether these objects are ever shared across threads. The same applies to FrameSnapshot.ReleaseResources, which now reads this.Frame twice instead of once. Disposal order stays the same: the bitmap is released first and the snapshot is disposed afterwards, and Frames and Position are still set to null.

An empty buffer keeps its current behaviour. The constructor still returns early when the count is 0, and the comment saying Insert cannot be used in that case still holds. I'm not changing that in this pass. Related renames are happening in neighbouring files in the same spirit, such as container in CacheStorage and partCache and savedCache in BackupThread. Any other file that copies this num/num2 pattern should probably get the same treatment, but each one needs its own check.

The tests should pin down the observable contract so that the cleanup can be checked against it. Each comparer should return -1, 0 and 1 for smaller, equal and larger keys, and FrameEntryByTime should keep returning 1 when a NaN is involved. Insert should return -1 when the time is not greater than the last entry's time. It should return the right slot when inserting at the front, in the middle and just before the end, with later entries shifted down by one and the last one dropped, and it should leave Index at 0. Releasing a SequenceBuffer should dispose each snapshot's bitmap, skip null slots, and leave Frames set to null.